Across the DALDARA 22 and 23 modes, some bars are left uncoloured. A bar is uncoloured when its close lands exactly on the lower line (PLmn in mode 22, the lower of tenkan and kijun in mode 23) and is still below the upper line. The red rule only catches closes below the lower line, and the gold rule only catches closes strictly above it, so an exact touch matches neither. Every bar should get a colour, and a close sitting exactly on the lower line, below the upper line, should be gold. The same rule should hold in every indicator that shares this colouring.

In mode 22 the close is tested against DX and DW. The comments call these the pivot lines PLmn and PLmx. DAG paints red when CLOSE < DX. DAJ paints blue when CLOSE >= DW. DAK and DAL paint gold when CLOSE > DX and CLOSE < DW. DAA and DAB split each colour into two styles, probably by candle direction. Mode 23 has the same structure with DD and DE, the lower and upper of tenkan and kijun: DAM is red, DAP is blue, and DAQ and DAR are gold. The comments above each block already state the flaw openly. A close exactly equal to the lower bound, while below the upper bound, matches none of the series, so the bar is drawn with nothing.

The cause is that the boundary at the lower line is open on both sides. Red uses < DX and gold uses > DX, so the value DX itself belongs to no band. The upper boundary is already sound: gold stops at < DW and blue starts at >= DW, so every close there falls to one side.

There are two ways to close the gap. I could widen red to <= DX, or I could widen gold to >= DX. I choose gold, so the two gold series in each mode change from > to >= on the lower bound. This matches the upper edge, where a touch is assigned to the band on the far side of the line. It also matches the way the sibling indicators are being brought in line, where the stated rule is that a close on PLmn or MnTK, below the upper line, is gold. Keeping all of them on one convention matters because they are meant to paint the same bars the same way. Both gold series per mode need the edit, the DAA variant and the DAB variant, or else only one candle direction would be fixed. The comments above the mode 22 and 23 blocks also have to be rewritten, because they currently describe the gap as expected behaviour.

Edge cases. When the lower and upper lines are equal, the gold test needs CLOSE < DW, so a close at that value is still not gold. It falls to blue through >= DW, so there is no double painting. In general, gold is now [DX, DW), red is below DX and blue is at or above DW. The three bands are disjoint and cover every finite close. I won't touch the red and blue conditions, or any of the other mode-22/23 series that sit between these lines.

A test should fix these cases:
- A close exactly at DX with DX < DW is painted gold, in the style matching DAA or DAB, and not red.
- A close exactly at DW is blue and not gold.
- A close just below DX stays red.
- With DX equal to DW, a close at that value is painted blue only.
- Mode 23 behaves the same way with DD and DE.